When a sill sits on a segment shared by joined openings, there is no direct way to get from the sill to the joined-opening configurations of the in-between joins along that segment. Code that works per sill has to dig through the shared segment itself and guard against missing pieces. That lookup should be available from the sill directly, and it should return nothing rather than fail when no joins exist.

SharedSegmentAndSill pairs a sill with its SharedSegment. The segment holds InBetweens, and each in-between may carry a Config of type JoinedOpeningConfig. A caller that wants the configurations from a sill has to walk SharedSegment, then InBetweens, then each Config, and null-check every level, because the segment may be unset, the collection may be null, and individual entries or their Config may be null.

I'll add a read-only InBetweens property on SharedSegmentAndSill that does this walk once. It filters out null entries and null configs and returns Enumerable.Empty when there is no segment. It has to be marked XmlIgnore because the class is serialized and this value is derived, not stored. The property lives on the sill pairing rather than on the segment because callers already hold the pairing. JoinedOpeningConfig needs the Opening.OpeningModel using. A test should cover a null segment, a null InBetweens, and entries with null Config, checking that only non-null configs come back.